The sound manager reads the BGM, effect-sound and vibration settings by casting members of a nested `OptionManager.OPTION` enum to int at every call. The option keys are being reorganised so that callers refer to each setting by a direct key on `OptionManager` and no longer go through the enum. The sound manager should read the same three settings through those keys, with no change in behaviour.

Right now `SoundManager` gates background music, effect sounds and vibration by calling `OptionManager.GetOption` with `(int)OptionManager.OPTION.OPTION_BGM`, `OPTION_EFFECTSOUND` and `OPTION_VIBRATION`. In each case a value of 1 means the feature is off. The option keys on `OptionManager` are being moved to plain named keys (`OPTION_BGM_SOUND`, `OPTION_EFFECT_SOUND`, `OPTION_VIBRATION`), so these three lookups have to switch to the new names. I keep every gate condition exactly as it is. Music still returns early when the option is 1 or the track is already `nCurBgmSnd`. Effects still return when the option is 1 or a delayed call arrives while `nSound > 0`. Vibration still returns when the option is 1 or `nCurVibTime > 0`.

The main risk is that the new keys must map to the same stored slots the enum values used. Otherwise players' saved settings would land on the wrong toggle, for example a muted BGM becoming muted vibration. I still need to check the values in `OptionManager` and look for any other callers of the old enum. A quick check should confirm that setting each option to 1 silences only its matching feature.